The rule for which navigation tree a root navigation uses is written out twice: once in the check that decides whether root navigation is allowed, and again in the action that performs it. The rule is to take the tree that was passed in, else the current one, else the channel's default. The two copies can drift apart, so that the button is enabled for a tree the action would not pick, or the reverse. I want this rule to live in one place so the check and the action always agree. Behaviour should stay exactly as it is today.

Right now `CanNavigateRoot` and `NavigateRoot` each spell out the same null-coalescing chain. It runs from `navigationTree` to `CurrentNavigationTree` to `NavigationManager.NavigationSettings.DefaultNavigationTreeDefinition`. The doc comment explaining that fallback sits on `CanNavigateRoot`, even though both methods depend on it. If someone changes the fallback order in one method and not the other, the can-execute result and the actual navigation would disagree. I'll pull the chain into a small private helper, `GetRootNavigationTree`, and move the explanatory comment onto it. Both methods will call it, so there is one definition of "which tree is root".

I'm keeping it a private method rather than a property because it takes the tree argument. I'm not caching the result, because `CurrentNavigationTree` changes when `NavigateRoot` assigns it. Behaviour must not change. `IsFrozen` still short-circuits first, a null argument still falls through to current and then default, and when all three are null `CanNavigateRoot` still returns false and `NavigateRoot` still returns early. No callers outside this class change. A test should cover each fallback step and the all-null case, and check that `NavigateRoot` sets `NavigationManager.CurrentNavigationTree` to the same tree `CanNavigateRoot` approved.